The test Host builds player objects in two places: once for the local player "Torre" in the constructor, and again for every other player who joins nearby. Both places repeat the same setup steps: create the object, attach a Player, set its name and ZDOID, and add a CapsuleCollider. If someone changes one copy and not the other, the two kinds of player will drift apart. Player construction should live in one place, with the fixtures behaving exactly as they do now.

Right now the constructor calls Make("Player", default), adds a Player component, sets m_name to "Torre" and m_zdoid to ZDOID(1, 1), and adds a CapsuleCollider. The join path does nearly the same with the joiner's name, position and a freshly allocated id. It returns early when the player is far, so no object is made in that case. The copies differ only in their inputs, plus one small detail: the local player's GameObject is named "Player", not "Torre". I'll pull the steps into a private helper that takes name, position and id and returns the Player. The constructor keeps assigning the result to _player, and the join path only calls it when !far. The early return for far players becomes a condition, and nothing follows it in that method, so behaviour doesn't change. ZNet registration stays at each call site, because the local and remote paths fill PlayerInfo differently (m_publicPosition, m_position).

Going through the helper, the local player's GameObject would be named "Torre" instead of "Player". Lookups by player name probably still work, but I should check whether any test or any Host code finds that object by the string "Player". Beyond that, existing tests should pass unchanged. They need to keep confirming three things: far players get no object, nearby joiners get a Player with a collider, and the local player keeps ZDOID(1, 1).